The error-mapping helpers in D365Library.Operations are hard to read and review. StatusCode returns bare HTTP numbers (200, 400, 422, 401, 403, 504, 503, 500), so a reader has to know them by heart to check the mapping. ExceptionCode names an HttpRequestException variable `request`, which suggests a request object rather than an exception. It also writes WebException fully qualified in some places while its sibling types are written unqualified. I want this cleaned up so the mapping reads clearly, with no change at all to the codes or HTTP statuses callers get back.

ExceptionCode walks the exception chain and returns the first match. SecurityAccessDeniedException gives 1202. Unauthorized, authentication or message-security exceptions give 1201. HTTP 401/403 on an HttpRequestException or on a WebException's HttpWebResponse give 1201/1202. A TimeoutException or a WebException with Status Timeout gives 1301. After the loop, any FaultException gives 1501, and any communication, HttpRequestException or WebException gives 1302. Everything else is 1999. StatusCode then turns these into HTTP integers through a chain of conditionals on magic numbers. The logic is fine. What needs work is how it reads.

Three things need fixing. The pattern variable `request` really holds an HttpRequestException, so I am renaming it to `httpException`. WebException appears as `System.Net.WebException` in three places, but HttpWebResponse, HttpStatusCode and WebExceptionStatus are already used unqualified, so System.Net must already be in scope. Dropping the qualifier is harmless and makes the code consistent. In StatusCode I am swapping the literals for HttpStatusCode members (OK, BadRequest, UnprocessableEntity, Unauthorized, Forbidden, GatewayTimeout, ServiceUnavailable, InternalServerError) and casting the chosen value to int once. I could turn the conditional into a switch expression or a dictionary, but that would restructure the code. Keeping the same ternary shape means every code still maps to the same slot, and only the right-hand names change.

Edge cases: the enum values of those members equal the old literals, so the cast gives 200, 400, 422, 401, 403, 504, 503 and 500 as before. Any code not listed, including 1101, 1102, 1501 and 1999, still falls through to 500. The order of checks in ExceptionCode stays the same, so an exception chain that matches several rules still resolves the same way. Message is left alone. This fits the wider cleanup under way: the other files drop unused usings, replace status strings and a section-name literal with named values, and rename the short `d` and `builder` variables.

A test should pin StatusCode for each input (0, 1001, 1002, 1201, 1202, 1301, 1302, plus an unlisted code) to the exact integers above. Through the public entry point that reaches ExceptionCode, it should also confirm that HttpRequestException with 401/403, WebException with 401/403 or Timeout, and a plain WebException still produce 1201, 1202, 1301 and 1302.